The method that copies receipt data into the print driver's ScriptInfo variables is hard to read. Each block (partner, owner, location, operator, caption texts) first makes its own dynamic copy of the driver under an unclear name, PrintDocument1, and then writes every field through that copy. The same cleanup is wanted in the settings code, where the driver is reached through repeated casts. The wanted outcome is code that says plainly that it writes to the driver, with each field, each null guard, the order of writes and the error handling all unchanged.

Today the method checks receipt.Partner, receipt.Owner, receipt.Location, receipt.Operator and receipt.ScriptInfo in turn. Inside each non-null block it declares a local dynamic PrintDocument1 set to driver, then assigns ScriptInfo members through it: Partner, PartnerAddress, PartnerCardNumber and so on for the partner, Owner through OwnerID for the owner, ObjectCode, ObjectGroup and Object for the location, the three operator fields, and finally the caption texts such as CaptionInfo, PartnerInfo and UTMInfo. PartnerBalance, PartnerDuty and PartnerPaymentDays are written only when the receipt value is not null. All of this sits inside a try with a catch on Exception.

The alias adds nothing. It is declared five times, once per block, always from the same driver, and its name is unclear in this context, because it suggests a document object rather than the device driver. A reader has to check each declaration to see that every block writes to the same object. The unchanged comment says the driver is accessed through dynamic, so I expect driver itself is already usable with late-bound member access. I still need to confirm its declared type. If it is dynamic, driver.ScriptInfo.X binds exactly as PrintDocument1.ScriptInfo.X does now. If it is typed as object or a concrete class, dropping the alias would either fail to compile or switch to compile-time binding, and that would change where a misspelled or unsupported member fails.

I prefer writing through driver directly over two other options. One is to keep a single alias hoisted above all the blocks. That still leaves the odd name, and a second name for the same object. The other is to cache driver.ScriptInfo in a local. With dynamic that is the same late-bound call, but it changes how many times the ScriptInfo getter runs. Against a driver I don't control, that is a behaviour change I would rather not make in a tidy-up. Replacing the alias with driver keeps every assignment, its order, the null guards and the try/catch exactly as they are.

The odd member names have to survive untouched: OwnereMail as spelled, PartnerID receiving VATID, OwnerID receiving VATID, and ObjectCode, ObjectGroup and Object carrying the location values. The comments around them explain these mappings, so they stay next to the same lines. Null handling is unchanged. A null group is still skipped as a whole, and a null optional amount still leaves the template's previous or default value. A missing member on the driver still throws at run time and lands in the catch.

The same kind of cleanup belongs in the settings code, where many accesses are written as ((DriverDeviceManager)printManager).Driver or the same cast on displaysManager. Those casts can go only if the field's declared type already exposes Driver, so I need to check that before removing them. In the upper-case setters, ID == 0 ? false : true reads more simply as ID != 0. Other small tidy-ups nearby can go in alongside, such as calling ToString on a string that is already a string.

A test should use a fake dynamic driver that records every ScriptInfo assignment. With a fully populated receipt, it should check each variable name and value, including PartnerID from VATID and OwnereMail. With a null Balance, Duty or PaymentDays, it should check that the matching variable is never written. With a null Owner, Location, Operator or ScriptInfo, no variables from that group should be written. A driver that lacks one member should show the exception still reaching the catch.